In the DirectConnect connect-result handling, the local that holds the display connect result is named `connectResult2` in each early-exit branch. The numeric suffix says nothing about what it holds and reads like leftover scaffolding. The wanted outcome is a meaningful name with unchanged behaviour, consistent with the same naming cleanup going on elsewhere in the namespace.

Today the method builds a `DCDisplayConnectResult` from the device and the state cast to `DCDisplayConnectResultState`, then passes it to `WizardService.GoTo("ConnectResultView", ...)`. It does this in three places: when the display can't start, when the P2P state isn't Success or no `IDCDisplayContext` is found, and when `TryToStartDisplayWizard` returns false. Each branch names its local `connectResult2`. The "2" hints at some other result variable nearby, but the only thing it describes is a display connect result. I'll rename it to `displayResult` in all three blocks. Each declaration lives in its own block scope, so reusing one name doesn't collide.

I could pull the repeated construct-and-navigate code into a helper. That would change the structure, though, and this pass is only about names, matching the other renames in the same cleanup (`s1` becomes `captureScreen`, `request2`/`args2` become `pbcRequest`/`pbcArgs`, and so on). So I'm leaving the logic alone. No test needs to change. The check is that each failure path still navigates to "ConnectResultView" with a result carrying the same device and state, and that the method still returns true.